On update of a fusion-request requirement record, if the user does not upload a new file, the existing attachment is taken from a value the browser posts back. That value can be wrong, missing or altered by the client. The existing stored file should be kept from what the database actually holds for that record.

Right now, when the posted blob attribute A1244SolicitudFusionPredioRequisitosArchivo is empty after reading the form, the code falls back to cgiGet on the hidden field sPrefix+"gxBlobSOLICITUDFUSIONPREDIOREQUISITOSARCHIVO". That means the "keep existing file" path trusts a round-tripped client value rather than the stored row. I'd rather read the current value from the table by its key, A1CveFteMT, A757SolicitudFusionPrediosId and A1231RequisitosId. The existing cursor 1 on pr_default, which fills T00363_A1244SolicitudFusionPredioRequisitosArchivo, probably already selects this row by those keys, so I reuse it instead of adding a new statement. I still need to confirm its parameter order matches. I execute it, copy the blob only when getStatus(1) is not 101 (not found), and close the cursor right after so later code that opens cursor 1 isn't affected.

Edge cases: on insert no row exists, status 101, and the attribute stays empty, as it should. The key attributes must already be filled from the form before this point. It's worth checking whether the hidden field is still written elsewhere or can be dropped. A test should cover an update with no upload that keeps the stored file even when the hidden field is blank or altered, plus an insert with no file.